Matching a parenthesis in the syntax editor fails. When the caret is on a closing or opening parenthesis, the search for its partner begins from the wrong spot. As a result the matching bracket is not found, or the wrong one is picked. The editor should reliably locate and highlight the correct partner in both directions.

The loop in the matching routine calls helper.GetNeighborToken to step from token to token. When the initial token is a CloseParenthesis, the search goes backward from token.PositionEnd. Otherwise it goes forward from token.Position. That is inverted. Going backward from a token's end probably returns that same token, or something overlapping it, rather than the previous one. Going forward from its start has the same problem. The walk either stalls on the current token or misses its neighbor, and the stack of nested parentheses gets out of sync. The fix is to swap the anchors: backward searches use token.Position, forward searches use token.PositionEnd. The direction flag stays as it is.

I correct the existing comment to match. Tests should cover nested and adjacent pairs, like "((a))" and "()()", from both the opening and the closing bracket. They should also cover a parenthesis at the very start or end of the text, and an unmatched one, which should end when GetNeighborToken returns null.